Tests that answer modal forms with an inline Sub(f) lambda do not work. The modal helper only recognises a delegate typed exactly as Action(Of Form), and anything else is treated as a DialogResult. Test authors want to pass any lambda that works the form, without wrapping or casting it first.

Right now the helper checks whether an answer is a String, then an Action(Of Form), and otherwise casts it to DialogResult. A Sub(f) lambda passed where an Object is expected probably becomes some other delegate type, not Action(Of Form). So it fails the type check, reaches the DialogResult cast and throws. Helpers like NewColumn get round this by returning Action(Of Form) explicitly. I would rather not make every test do the same.

My plan is to accept any [Delegate] and call it with DynamicInvoke(f). Action(Of Form) still passes that check, so existing helpers keep working. A delegate that takes a more specific form type should also work, as long as the open form really is that type. One thing still needs a look: DynamicInvoke wraps an exception thrown inside the lambda in a TargetInvocationException, which can hide a failing assertion. Maybe the inner exception should be unwrapped. I will update the summary so it mentions Sub(f) lambdas. A test should pass a bare inline lambda and check that it runs against the open form.